The JPK_V7 document attributes view crashes when a dictionary element has extended attributes but none named "Typ atrybutu dokumentu JPK V7". An example is an element that carries only an unrelated attribute. Such elements should load with type Both, not break the whole list.

When the view model builds each JPKV7 attribute entry, it looks up the extended attribute named "Typ atrybutu dokumentu JPK V7". The `?.` after `ExtendedAttributes` covers a missing collection. But if the collection exists and holds no attribute with that name, `FirstOrDefault` returns null, and `.Value` then throws a NullReferenceException. A null `Value` on a matching attribute would fail the same way at `ToString()`.

I'll extend the null-conditional chain through `.Value` and `.ToString()`. `Enum.TryParse` then gets null and returns false, and the ternary already falls back to `JPKV7DocumentsAttributeType.Both`. This matches how an empty type string is treated today. A separate lookup with explicit checks would only repeat that fallback.

The test should add an element, BFK, whose only attribute is an unrelated one ("Kolor"). It should check that BFK sorts first, gets type Both, and appears under both the Purchase and Sale reloads.